The client plugin no longer builds against the current Calculation library. Code that reads typed members from form dialogs, such as Row.DateFrom and Row.DateTo in the custom chart command, fails to compile. The command handlers (order configuration, custom chart dates, rescheduling) need to build and behave as before. Rescheduling should also not reuse scheduler data left over from an earlier command.

In this command switch, the "PCreateZakazs" and "POpenCustomChart" cases store the result of DialogManager.Instance.GetDialogByName in a variable typed as Calculation.Controls.FormsDesigner.Controls.FormDialog. They then call ShowDialog, and createDialog.Row.DateFrom and createDialog.Row.DateTo.AddDays(1) feed ShedullerGraphicForm.Open. These per-dialog fields probably no longer resolve statically on the dialog's Row, so the accesses fail to compile. Other files handle the same case by declaring the dialog as dynamic, or by casting Row to dynamic. I am doing the same here rather than adding a typed wrapper for every dialog.

One side effect is that a misspelled field now fails at runtime, not at compile time. A test should open the custom chart dialog, confirm it, and check that Open receives DateFrom and DateTo plus one day. In "PReShedule", row2 is already reset, but sdata is not. sdata is probably declared outside the switch, so it could keep a value from earlier in the method. I reset it to null next to row2 so rescheduling starts clean. That path is worth a quick test when no scheduler is active.